The test scene code has accumulated clutter. Some using directives are no longer needed. Some public fields on scene fixtures are never read by any test; the dashboard fixture's Paste toggle is one of these. Several test files also carry their own copies of the same scene-building helpers. Tidy this up so the fixtures expose only what tests actually use, and so the tests stay easy to read and maintain, without changing what any test checks.

In the dashboard test fixture, DashboardScene exposes Paste as a public Toggle next to Kinetic. Its only use is during construction, where it is added to the create window and wired into "_pasteTextToggle". No test reads it back, so it only makes the fixture look larger than it is. I'll turn it into a local variable. That way the CreateProjectWindow still gets a real toggle for _pasteTextToggle, and its Awake and OnCreate see the same wiring as before. The using for FastVSL.Core.Data has probably gone stale here too, so I'll drop it. Then I'll check that the containers namespace still covers the types the fixture names.

The same cleanup runs across the other test files. The media library scene loses WebTab the same way. Its Node, With and Control helpers give way to a shared copy in SceneHelper, brought in through a static using. The slide editor keeps a thin Node wrapper over SceneHelper.Node that adds stretching, and drops its duplicate With. The publish tests replace a tuple-returning Host with WithHost, so the server and client are always disposed. There is no new behaviour to test. What matters is that everything still compiles, and that the existing create-project tests pass with the paste toggle still wired in.